The cart screen shows stale contents. After the cart reloads, for example after an item is deleted, the cart is cleared, or the data is refreshed, the view keeps showing the old items, item count and total price. It only catches up when the page is rebuilt. The cart should update in place whenever its data is reloaded, so users see what is actually in their cart.

CartPageViewModel is a plain class and does not notify anything. getData rebuilds the order from the local OrderItem table and assigns a brand-new Order object. It also resets Label_Cart_Price and, probably, the other label and layout properties. The existing doc comment already admits the problem: a binding that holds the old order reference never learns about the new totals unless the view rebinds. The fix is to make the view model implement INotifyPropertyChanged and raise PropertyChanged at the end of getData.

getData changes many properties at once: order, the labels, and possibly grid or visibility values across several branches. So I raise a single event with a null property name, which tells the binding that every property changed. That avoids listing each name and missing one in a branch. It also matches the sibling view models, which now notify for their list. Because the raise comes after the if/else blocks, it fires on every path, including an empty cart. The doc comment needs rewording to describe the new behaviour.

A test should pin down that after deleting an item or clearing the cart, the bound labels and item list show the new values without navigating away.